Importing an .hre ZIP archive has two problems. An archive that contains folders, or files inside subfolders, fails to import. Every import also leaves its extracted files in a fresh directory under the system temp path, whether it succeeds or not, so disk use grows over time. The import should accept archives with folder structure and should always clean up its temporary extraction directory once it finishes, including on failure.

Right now `ImportHreFile` declares `tempDirectory` inside the `try` block, creates it, and writes each ZIP entry to a `filePath` under it with a `FileStream` opened in `FileMode.Create`. Nothing ever deletes that directory, so every import leaves files behind. A non-.hre entry makes things worse: it is already written to disk when the extension check throws. For folder entries, `Name` is empty and the path points at a directory, so opening a `FileStream` on it fails. For entries in a subfolder, the parent directory does not exist yet, so the file cannot be created. Either case aborts the whole import.

I will move the `tempDirectory` declaration above the `try` so a `finally` block can reach it. The `finally` deletes the directory recursively if it exists. I prefer `finally` to cleanup inside the catch because the current catch rethrows a new `Exception`, and cleanup is also needed on success. Inside the loop, entries with an empty `Name` are skipped after the path check, so a folder entry with a bad path still throws. For real files, I create the parent directory of `filePath` before writing. The comment that says a non-.hre entry "leaves a file behind" stops being true and has to be reworded. Tests should check three things: nested entries import, folder entries are ignored, and the temp directory is gone after both a successful import and a failed one, for example one containing a non-.hre entry.